When a background operation is run through the dispatching helper with visual interaction disallowed, an exception thrown while the UI is pumped can leave all application input blocked for good. The input-blocking handler must always be detached once the operation ends, even when it ends by throwing, so the application stays usable.

Right now, when `allowVisualInteraction` is false, the code subscribes `Current_PreProcessInput` to `inputManager.PreProcessInput`. It then pumps the dispatcher with `DoEvents`, starts the worker with `RunWorkerAsync`, and keeps pumping while `worker.IsBusy`. Only after that does it unsubscribe. The existing comment already admits the weak spot: if `DoEvents` throws, the unsubscribe never runs. The same goes for `RunWorkerAsync`, or for a `RunWorkerCompleted` handler that runs on this thread during pumping. Input then stays cancelled for the whole app. The cause is that the cleanup is ordinary sequential code instead of guaranteed cleanup.

I'll wrap the initial pump, the worker start and the busy loop in a try, and move the conditional unsubscribe into the finally. That is better than catching and swallowing, because the exception still reaches the caller. The trailing `DoEvents` stays after the finally, so on the failure path it is skipped, which is fine. I keep the unsubscribe under `!allowVisualInteraction` so it only removes a handler that was actually added. A test should make the pumping or completion handler throw, then assert that the exception still reaches the caller and that input events are no longer cancelled.